Several methods in the communication layer assign a call's result to a local variable and then return that variable straight away, with no other use. This adds noise and trips style analyzers. The wanted outcome is that these methods return the call result directly, with no change in behaviour.

In the communication class, the method that forwards service requests calls activeProtocol.ExecuteComRequest(serviceArgs), stores the string in res and returns it. The supported-devices conversion does the same through sResult, and the online-compare method does it through replyString. Each of those locals is written once and read once, on the very next line. Nothing logs them, checks them or inspects them in between. The same pattern shows up in the functions class, in the embedded-window and modal-dialog helpers, so I am cleaning them up together.

I will return each expression directly. The calls keep their order and arguments, and in debug builds the Debug.Assert on activeProtocol still runs before the forwarded call, so semantics stay the same. The only cost is losing a named variable to inspect in the debugger. Since none of these locals carries meaning beyond the method's own return value, I accept that. Existing tests over these methods should pass unchanged; no new test is needed beyond confirming that the returned strings are identical.